The HUD weapon list has a problem with aircraft that carry many hardpoints. It counts one entry per hardpoint, which oversizes the list when there are more than two. An aircraft with an empty hardpoint array also makes the drawing code fail. The HUD should size the list correctly and draw it without faulting for any loadout.

The HUD weapon block first counts its rows. It adds one row for the gun, then the full length of `pl_aircraftObject.hardpointControllers`, then one row for decoys when `decoyLimit` is above zero. The drawing step guards only against a null array and reads `hardpointControllers[0]` to choose the SRM textures. With an empty array, that read is out of range. With many hardpoints, the count grows past what the drawing step actually renders. I haven't confirmed how many rows it draws, but it probably draws at most two for hardpoints.

My plan is to cap the hardpoint contribution at `System.Math.Min(2, Length)` so the count matches the drawn rows. I'll also change the draw guard to require `Length > 0` before touching element zero. An empty array then contributes zero rows and draws nothing, so count and drawing agree. A test should cover three loadouts: an empty hardpoint array, which must not throw; exactly two hardpoints; and more than two, which should give the same list height as two.